Within one session, a second inquiry that follows a first from the print-range screen does not sum again. Under Mono the summary dialog hangs on its second showing, so the count stays stale or the program never ends. Every inquiry should recompute its totals, and a test should cover this.

Today mFrm集計明細 does its work in its Shown handler: it refreshes, runs sub集計実行 and closes. Mono raises Shown only on the first ShowDialog of a form instance, so the second showing never sums and never closes. I will move the work to VisibleChanged, return early when the form is hiding, and post the sum-and-close through BeginInvoke. That lets the dialog finish showing before it closes itself, as Shown did. Checking Visible matters because closing the dialog raises VisibleChanged again. A form whose Shown still fires would not have helped, and re-creating the form is a bigger change to its callers.

The test sets two stores and keeps the store From, month and product fields fixed. It first sets store To to "2" and then to "1", and presses key 12 each time while the inquiry dialog is answered. It expects gdtbMain to hold 2 rows and then 1. A regression would hang instead of failing, so TestHost needs a background thread and a bounded Join that raises a timeout.